Several local variable names in the CLI code are misspelled, for example `excitCodes` in the PO translation exporter and `totalNumberofDesignPorpertiesRenamed` in the design-properties renamer. The typos make the code harder to read and search. Correct the spellings without changing any behaviour or output.

In the PO exporter's export method, a local `HashSet<int>` named `excitCodes` collects the exit code for each language file. That includes the 300 added when generating a file throws. At the end, if the set is non-empty, it goes to `ExitCodes.MxExitCodes.Get`; otherwise the method returns 0. The name is simply a typo for `exitCodes`. The design-properties renamer has the same kind of slip in `totalNumberofDesignPorpertiesRenamed`. It gets the `Of` capitalization and the `Properties` spelling fixed. These are local variables only, so the rename stays inside each method and has no effect on public surface or callers.

I am renaming in place rather than also tidying the loop or the `Count <= 0` check, to keep this a pure spelling change that is easy to review. Other misspellings elsewhere probably get the same treatment and need a look. No new test is needed: existing exporter tests should still pass unchanged, since the exit-code logic and messages stay the same.